Importing a Z-Mode default parameter XML file that cannot be read (for example, a truncated file) fails silently. The tool still shows the file's name and treats the half-loaded screen as saved. The import should tell the user it failed and must not present the file as loaded.

The import handler resets every tab with InitialDefaultViewAllTab and then calls ZModeDefaultParamImportXMLtoString. It ignores that call's result and goes straight on to DisplayFilename and SetKeepDefaultData. So a broken XML file still has its path written into the Filename field, and the partly reset or partly filled screen becomes the kept baseline. Closing the tool afterwards then does not ask about unsaved changes. The import call apparently already reports failure through a boolean, so the simplest fix is to check it in place. On failure I show an error box with the application title and return before the filename and kept state are touched. I don't try to restore the tabs, because the reset has already happened and undoing it would need a snapshot.

The test should import a truncated file such as an unclosed Z-Mode_InitialValueAndTable element and confirm the OK dialog. It should check that the Filename stays empty and that closing the form asks whether to save. The good-file test probably needs every ResponseCommand entry present, so that a strict parse doesn't reject it.